The codebase is full of explicit numeric casts, such as (float) and (double), that change nothing. C# already converts implicitly in the same places. They make arithmetic harder to read. I want them removed across the project, including WizardBonuses, with every computed value staying exactly the same.

In WizardBonuses, skillCooldownMultiplier casts wizardSkillLevels[47] to float before multiplying it by 0.05f. interactionRangeMult casts GetSkillPower(InteractionRangeBuff) to float before dividing by 100f. In both cases the other operand is already a float literal, so C# promotes the value the same way without the cast. The result is identical, and the cast is just noise. I drop only those two casts.

I leave expMult and friendshipMult alone. There the cast wraps an integer sum, 100 + power, and I would rather not change the grouping in this pass. maxStacks is pure int and needs nothing. The key rule is that a cast can go only when the other operand or the destination type already forces float or double. If both sides are integers, removing the cast would switch to integer division. The same cleanup runs through Perk, CreatureHatcher, GrantOfflineRewards and other files, and each needs that check. A test should pin skillCooldownMultiplier at 0.8 for level 4, as the comment says, and interactionRangeMult at 1.2 for power 20.